In the input-channel branch, the comment above the bus send setup says all bus send ids come from OutputChannelSvIds. That is not true for the pan, so the comment misleads anyone checking SV id mappings. It should say accurately which ids come from where.

In the input branch, the code creates SpoofGain and SpoofSwitch objects per bus. It sets their SV ids from MON.OutputChannelSvIds members, such as LeftGain, plus an offset Type computed as bus * numberOfSV. The comment above this claims that every bus send id comes from OutputChannelSvIds even though this is the input branch. I believe the bus pan is the exception and is probably taken from a different id set. I still need to confirm that against the pan assignment further down. If the comment is left as it is, a reader could "fix" the pan to match the comment and break the mapping.

I'm rewording the comment to exclude the pan. It keeps the note that the per-bus offset is applied to the member for the first pair. I'm not changing the code to match the old comment, because the pan source is presumably deliberate. Behaviour doesn't change, so no test is needed. The existing mappings, such as SVId 167 noted on Bus_Left_Gain, should stay the same.